The trap, trigger, entity and dynamic-object scripts fail to compile: several of their methods are marked as overrides, but the classes they derive from have no matching virtual members. Nothing in the project builds until this is fixed. Their behaviour, and the ability of subclasses to specialize them, should stay as it is.

TrapInfo declares OnDrawGizmos, DisarmTrap and SpringTrap with `override`. TriggerInfo, EntityInfo and DynamicInfo do the same for Awake, Start, Update, SetTile, GetTile, Trigger and others. The compiler rejects each one because the base class, ObjectInfo or DynamicInfo, probably has no virtual member with that signature to override. The bodies themselves are fine. Only the modifier is wrong.

I'll change each of these to `virtual` rather than just dropping `override`. That way these classes become where each method is first declared, and any subclass that already overrides them keeps compiling and dispatching. Unity finds Awake, Start, Update and OnDrawGizmos by reflection, so making them virtual doesn't change how the engine calls them. I still need to check that ObjectInfo itself declares none of these names. If it did, `virtual` would hide the base method with a warning instead of overriding it. The saver code also references several component classes that don't exist yet, so those have to be added in the same pass for the build to go through. A good check is a clean compile, plus confirming that a subclass override of SpringTrap or Trigger is actually the one that runs.